The appointment class repeats the same reminder bookkeeping in several places. When the start time or the reminder lead time changes, the logic that decides between marking the reminder changed, updating its next date, or notifying the collection's reminder list is copied into the Start setter, the combined start/duration update path and the ReminderTimeBeforeStart setter. The "drop the reminder" steps are likewise duplicated in the XML reading paths. The copies have already drifted in form, and any later fix would have to be made several times. The behaviour should stay exactly as it is, with each rule written once.

Today there are three copies of one block. It runs on a start or lead-time change and does nothing unless ReminderSet is true. Inside an edit (IsEdit) it only sets _isChanged. Outside an edit, a non-recurring appointment calls _reminder.UpdateNextReminderDate(). A recurring one, only when isAttached, sends a ReminderEventArgs through _parentCollection.Reminders._Update_AppointmentEventArgs. One copy uses an else-if chain. The other two nest an else block with a dangling `else if (isAttached)`. They read differently but branch the same way. There is also a "clear" pair: in the reminder-flag reading branch and in the tail of the read routine where no reminder was read, the code resets _isBeginEditReminder inside an edit or nulls _reminder outside one, and sets _clearReminder either way.

The problem is maintenance, not behaviour. Each copy must stay consistent with CreateReminder and with what EndEdit expects from _isChanged, _isBeginEditReminder and _clearReminder. A fix applied to one copy and missed in another would be easy to make and hard to see. So I'll pull both patterns into private helpers: ReminderTimingChanged for the timing rule, and ClearReminder as the counterpart to CreateReminder. Each helper gets a short comment stating the edit/non-edit distinction.

I could push the logic into the reminder object itself or into the collection. That would change who owns the edit state, and the edit flags live on the appointment. Helpers on the appointment keep every field access where it is now. The companion appointment type carries the same duplication under different field names (_reminderChanged, _reminderAdded, _reminderRemoved, _reminder.Update, OnReminderChange). It gets matching helpers with the same names, so the two classes stay parallel.

Ordering needs a check. In ClearReminder the original two copies differ: one sets _clearReminder before the branch, the other after. The statements touch unrelated fields and raise no events, so order doesn't matter. In ReminderTimingChanged the early return on !ReminderSet preserves the outer guard. Call sites must keep their positions. In the Start setter the helper runs after the start is assigned and before RaisePropertyChanged("Start"). In ReminderTimeBeforeStart it runs after _reminderTimeBeforeStart is assigned and before RaisePropertyChanged. So UpdateNextReminderDate still sees the new values, and listeners still see the reminder already moved. In the combined update path it stays inside the block that assigns _startTime. The single-statement `else ClearReminder();` replaces a braced block and binds to the same `if`.

Tests should pin down the observable behaviour in each case:
- Changing Start or ReminderTimeBeforeStart on a standalone appointment with a reminder moves the next reminder date.
- The same changes inside an edit leave the date alone until EndEdit commits it.
- A recurring master that is attached triggers the collection's reminder update; one that is detached does not.
- Reading XML with the reminder flag cleared, or with no reminder element, drops the reminder outside an edit and keeps it allocated inside one until EndEdit.